When a match sheet is saved, the stored points come from whatever the points box happens to hold. They can be stale or empty if the score was never recalculated. A blank score can also crash the points calculation. After returning from the Spiele list, this form stays hidden instead of closing. Points should always match the entered score, and the form should close properly.

Right now the insert passes txtPunkte.Text straight into @Punkte. The comment in the code admits that Punkte() must have run beforehand, or the value is stale or empty. So if the user edits ERG1/ERG2 and saves without triggering the recalculation, the database gets the wrong points. I'll call Punkte() right before the parameter is added, so the saved value is always derived from the current score. Punkte() only guards on an empty cbHeimAusw; otherwise it feeds the score text to Convert.ToInt32. An empty score would then throw once it is called at save time, so I'll extend the guard to return "0" when either score box is empty. Non-numeric text still throws, and that is left as is.

After the save, the form hides and shows Spiele modally. When that dialog returns, this form lingers hidden, so I'll add this.Close() after ShowDialog. The sibling match-sheet forms need the same three changes. Tests should assert that a home 2:1 stores "3", and that changing the score before an update rewrites Punkte.